Several faults in the designer's main window need fixing. When opening a file fails, the drawing tools stop acting on the report still shown. When Exit is cancelled, tabs can remain for reports that were already closed without ever being displayed. Answering Yes to "save changes?" and then cancelling the file dialog still closes a new report. On Mono, selecting a tab whose report changed on disk leaves that tab blank. The window title is not reset when the last report closes. Find searches the wrong place depending on focus. The designer should behave predictably in all of these cases.

The constructor of DesignerDocument points SnapHelper at its own surface. When TryOpenDocument fails, or a new document's name is refused, the code only calls document.Dispose(). That leaves the tools bound to a dead surface. So every discard path needs to call SnapHelper.SetActiveSurface(this.ActiveSurface) after disposing, and I'll put both steps in one helper so the two call sites cannot drift apart. Tab removal is hooked to FormClosed. A document whose tab was never selected, for example one of several opened from the command line, gets disposed by Close without FormClosed firing, so its tab survives. Hooking Disposed instead covers both cases. I still need to check that RemoveDocument tolerates being called while the main form itself is tearing down.

The Selected handler runs PromptSaveChanges synchronously, during the tab switch. On Mono, a modal question raised inside that switch leaves the new page unpainted. I'll post the prompt with BeginInvoke so it runs after the switch has finished, and re-read ActiveDocument inside the lambda in case the selection changed meanwhile. RefreshAll can stay synchronous.

In the closing handler of DesignerDocument, a Yes answer calls surface.Save() and lets the close go ahead even if the save dialog was cancelled. I'll set e.Cancel from surface.IsModified() after the save, so a report that was not saved stays open. SaveReport calls RefreshTitle and RefreshDocuments by hand, and RefreshAll probably covers both. I should confirm that before relying on it.

When no document remains, the window title should go back to the application title, and the constructor should take it from the same source. Find currently branches on canvasActive, which tracks focus rather than which tab is shown. I'll add IsScriptVisible on the surface and branch on that instead.

Tests should pin down four things. A failed Open leaves one report open, and drawing on the shown surface still works. Cancelling Exit leaves only the shown report's tab. Answering Yes and then cancelling the save dialog keeps a new report open. A report changed on disk is reloaded after its tab is selected, and its page tab stays highlighted.